When a scan fails to start right away, the feature status can end up showing SCANNING when nothing is scanning. It should settle on NO_SCAN. The same problem exists in another view that starts scans the same way, so both should be fixed.

Right now the scan-start path queues a callback with Dispatcher.BeginInvoke that calls ResetNoScan(true), and the comment there says it sets the status to SCANNING after the method returns. Then it calls defaultScanCtrl.Scanning. If that returns false, SetFeatureStatusScan(NO_SCAN) runs synchronously, before the queued callback. The queued SCANNING then replaces NO_SCAN, and the UI says a scan is running when it is not. The existing comment already warns about this overwrite. The fix I'm choosing is to queue the NO_SCAN set through BeginInvoke as well. These calls use the same dispatcher and no priority argument, so NO_SCAN should run after the earlier callback and win. I could instead stop the first callback from setting SCANNING until Scanning succeeds. That would mean restructuring, though, and would touch whatever else that callback does.

The preview-selection lines after it still run synchronously, which is fine. I'll update both comments to describe the new order. The other view with the same pattern, the one using TELRORIX.Constant, gets the identical change. A test should make Scanning return false, pump the dispatcher, and assert that the final status is NO_SCAN.